Two armory upgrade cell problems need fixing. When a weapon level has no ammo use limit, meaning it is zero or negative, the displayed ammo count gets clamped down to that value. Also, right after buying a weapon, its upgrade panel does not appear until the cell is refreshed. Players should see the correct ammo count and the upgrade options as soon as the purchase completes.

Right now, when `levelData` is present, the cell clamps the in-memory `ammoCount` whenever it is greater than `levelData.ammoUseLimit`. A level with `ammoUseLimit` set to 0 probably means "no limit". For such a level the check still fires, so any positive count becomes 0, and a non-positive limit lowers the count the same way. I'll treat only a limit greater than 0 as a real cap and skip the clamp otherwise. The saved count was never touched and still isn't. A test should cover a limit of 0 with a positive count, which must stay unchanged, and a positive limit below the count, which must still clamp.

In the purchase path, the code deducts `weaponCost`, hides `lockPanel` and shows `unLockPanel`, but leaves `upgradePanel` in whatever state it had while locked. I'll activate it alongside `unLockPanel` so the new weapon's upgrades are usable immediately. I still need to check whether the normal refresh path for unlocked cells shows `upgradePanel` under extra conditions, such as the weapon already being at max level. If it does, showing it unconditionally here could disagree with that logic.